The comments in the control-type settings code still describe control modes by old numbers ("control type 2", "other than 0"). The conditions now use named enum values, so the comments no longer match. They should name the modes so readers can follow the rules without looking up numbers.

When the control type is saved, two rules follow. If the type is VirtualJoystickRegion.ControlTypes.ScreenEdges, autoACBox is forced on. Outside isInitState, any type other than ControlTypes.Accelerometer clears camControlBox. The conditions already compare against these named enum members, but the comments still say "control type 2" and "other than 0". The comments probably predate the enum. They force a reader to know which ordinal maps to which mode, and they would go stale silently if the enum were ever reordered.

I am only rewording the two comments to say "screen-edge control" and "the accelerometer", matching the enum names the code checks. I am not touching the logic, and no other code needs to change. Because nothing executable changes, there is no behaviour for a test to pin down. Existing tests of the auto-acceleration and camera-control rules, if any, should pass as they do now.